Under Mono, the plots crash when a panel reads 0 wide, which happens while its tab is hidden. Any canvas under 34 pixels breaks the logo text drawing. The plots should draw at any canvas size without throwing, so the app can run on Linux.

The logo label size is the smaller of (int)(0.03f * canvasHeight) and (int)(0.03f * canvasWidth), capped at maximumSize. The int cast truncates, so any dimension below 34 pixels gives 0. The current guard only replaces negative sizes with 0 and lets 0 through. Font rejects a size of 0, so building the font throws. On Windows a visible canvas is rarely that small. Under Mono, though, a panel on a hidden tab reports 0 width, and the plot is drawn anyway.

I could skip the logo below some threshold, but that adds a branch for little gain. Raising the floor to 1 point keeps the single DrawString call and gives a harmless, barely visible label. Such a tiny bitmap is probably replaced later by the recorder paint handlers, which redraw when the last bitmap's width differs from the panel's. A test should plot onto a zero-width or zero-height canvas and check that nothing throws. A canvas of 34 pixels or more should still get the computed size.